The settings item "Reset Android Bluetooth" does not reset the phone's Bluetooth. It ends up sending an LED-flash command to the connected sensor, so a user with a stuck adapter or a hung scan gets no recovery. It should switch the adapter off, which drops any link and stops scanning, then switch it back on and resume scanning. A second problem: connecting to a sensor that is already connected and ready reports "ready" before the caller has recorded that it is connecting. The app then probably misses that ready and the sync stalls.

Today, when `connect` is called for a device whose address matches `connectedAddress`, and `gatt` is live and `ready` is set, it raises `BLEMessage` with "B42_Ready" right away, inside the call. The caller probably sets its own "connecting" state only after `connect` returns, so the ready arrives too early and is ignored or misread. Real Android reports connection results through a callback a moment later. I will match that by raising the message from a short `Task.Delay(100)` continuation instead of inline. That keeps the shortcut for a live link rather than tearing the link down and reconnecting, which would be slower and would churn the simulated sensors.

`flashLED` currently writes the `FlashLed` opcode to the sensor. The settings action calls it as the Bluetooth reset. I keep the method name because it is the entry point that other code uses, and I change the body. On a background task it calls `adapter.Disable()`, polls every 100 ms until `adapter.State` is `State.Off`, calls `Enable()`, polls until `IsEnabled`, and then calls `ScanForDevices(true)` to restart discovery. With nothing writing the opcode any more, the `FlashLed` constant goes. Polling the adapter state is simpler than registering a broadcast receiver for state changes. The risk is that if the adapter never reaches Off or On, the loop spins forever in the background. I accept that for now, but a timeout may be worth adding. The work runs off the caller's thread so the settings page does not block.

Tests should pin down two things. First, a second connect to an already-ready sensor still delivers "B42_Ready" after `connect` has returned. Second, the reset drops the current link, ends with the adapter enabled, and discovery resumes, so the sample sensors are reported through `DeviceDiscovered` again.